After the app server restarts, the first call on the dropped channel times out and the wrapper reconnects. For AS_ApplyUpdates and EjecutarSQL it then sends the same delta or SQL again, even though the server may already have applied it, so a write can be applied twice. Also, when ProgramLogin loses its connection or times out, it reports success (0), so a failed re-login goes unnoticed.

Writes that time out should surface as a COM error and not be resent. The next call should still work on a fresh session. Reads keep their single retry, and ProgramLogin should report a lost-connection login as failed.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat com.AS_ApplyUpdates or com.EjecutarSQL with the same input. A timeout does not tell me whether the server ran the request before the channel dropped, so repeating a write can duplicate it. Separately, ProgramLogin catches CommunicationException and TimeoutException, sets the error text and returns 0. InicializaServer only throws when the result is 1, and a comment in ProgramLogin says this is on purpose so a reconnect does not fail at the login step. The cost is that a dead login looks successful, and the retried call runs on a channel that was never logged in.

For writes, I still want the reconnect so the caller's next call lands on a working session. So the timeout handler keeps calling InicializaServer, then throws a COMException built like the generic catch in each method: type name plus message, with the double space in EjecutarSQL. I don't try to detect whether the write landed or to add an idempotency check. Nothing in the wrapper can know that, and the caller is better placed to decide. ProgramLogin returns 1 in both connection catches, and I rewrite the comments in it and in InicializaServer to match. One consequence: if the re-login inside a write's timeout handler now fails, its COMException carries the login error text instead of the timeout text. That is probably fine, since either way the caller sees a failure. Read paths such as AS_GetRecords keep their single retry. I still need to check that their handlers behave sensibly now that a failed re-login throws. AS_Execute stays unretried.

Tests should cover the following. Right after a restart, EjecutarSQL throws and the next EjecutarSQL returns 0. After another restart, AS_ApplyUpdates throws and a following AS_GetRecords returns the packet. ProgramLogin called on a channel dropped by a restart returns 1 with a non-empty error.